Paying part of an order with meal vouchers is not reliable. Choosing the BONURI payment mode opens a dialog where the cashier types how many of each voucher type were handed over. That dialog should only let the count be edited, with voucher name and value fixed, and it should open without trouble. Nothing currently checks that the counted vouchers end up in the order's payments with the right value and description, or that the rest of the bill goes to cash and the order closes. Vouchers are real money at the till, so this path needs to work and stay covered by a test.

The voucher dialog builds `dtTichete` from the `tichete` table and adds an int `numar` column defaulting to 0. It binds the table to `dataGridView_Tichete` and then marks the grid's `denumire` and `valoare` columns read-only. That last step depends on the grid already having auto-generated columns under exactly those names right after `DataSource` is set. That is probably not guaranteed, for example before the form has a handle or if the names differ in case from the database's. If a lookup returns null, the constructor throws before the dialog ever appears. The table's column collection is looked up case-insensitively and always exists, so I mark `denumire` and `valoare` read-only on `dtTichete` itself. The bound grid columns then inherit read-only from their data columns. Only the count stays editable, and the data is protected no matter how the grid is generated.

The order-close tests can't reach this dialog yet. Their `raspuns` timer only answers `Form_MessageBox` instances by clicking Yes, so any other modal form would block the test. I add a settable `dialog` action that defaults to doing nothing. On each tick the timer calls it for every open modal form that isn't a message box. I take a `ToList()` snapshot of `Application.OpenForms` first, because the action may close a form while the loop is running. The default no-op keeps every existing test behaving as before.

The new test clears `tichete` and inserts one 10-unit voucher, then opens table 1 and starts the payment. It sets the dialog action to enter 2 in `numar` on the first row and press `vistaButton_Accept`. It locates the BONURI row in `extendedDataGridView_Incasari` by the mode column's value, not a fixed index. It invokes the cell click that opens the dialog and then accepts the payment. The action must be set before that cell click, because the dialog is modal and the timer has to find it.

The test should pin down three things. The order ends in state I. The BONURI payment row stores 20.00 with the explanation "2 x Ticket 10". The remaining 10 is recorded as NUMERAR. That total of 30 matches what the neighbouring test expects for the same order. The exact value formatting and explanation text come from the payment code, and I still need to check that they match those strings.